The two-byte "value for object" parameters, such as Par_Vo741 with its 16 to 31 range, are declared as ParameterType.V_FLOAT. They should carry ParameterType.DPT, consistently across every variant, so that these values are typed the way the rest of the system expects them to be handled.

Par_Vo741's constructor calls Initialize with 404, a third argument of 2, 65535, a default of 21 and ParameterType.V_FLOAT. The neighbouring settings pass 1 in the third position, so this is the only two-byte entry here. The same pattern appears across the other product variants, each passing 2, 65535 or 0xffff, and 21 or 0x15, all marked V_FLOAT. The type is the only thing I want to correct. I keep the address, size, mask, default, variable factory and text key exactly as they are. That way only the type tag changes. Several comments nearby describe the type as Float, FloatValue, ValueU16 or Default_0x2004, and those names do not match the code. They probably deserve a later cleanup.

I prefer changing the argument at each call site over remapping V_FLOAT globally. A global remap would probably also touch genuine float parameters elsewhere, which I want to leave alone. That means every variant has to change together, including ones I haven't opened yet, and I still need a project-wide search for V_FLOAT with a 2, 65535 pair. A test should check that Par_Vo741.Create reports type DPT. It should also check that size 2, default 21 and the 16 to 31 bounds from Var_Vo741 are unchanged.